In the SEO manager admin screens, a page with no stored access rights is treated as closed to everyone. An administrator therefore cannot reach the access-rights section until someone grants a right. Pages with no rights stored should be open to the roles the admin screens already admit.

Today NotHaveRights returns true for an unauthenticated user. Otherwise it loops over AccessRightsHandler.GetAccessRightsForPage(pageName), checking group entries against the user's roles and, probably, user entries against the name. When the list is empty the loop finds nothing, so the method reports no rights. On a fresh install every guarded section is hidden from every user, including the one who would grant access. I keep the stored rights authoritative once at least one exists for the page.

I also keep the authentication check first. I fetch the list once. When its Count is zero, I fall back to the roles the admin screens admit: Administrators, WebAdmins and SEOGroup, checked with User.IsInRole. I need System.Linq for Any.

The test pins down both states. Before any right is stored, an admin sees the rigview section. After a role right is stored for SettD and a user right for AccRig, only those entries decide who sees each section.